The anchor that pins an object to a point on a sprite's bounds puts it in the wrong place. The Left, Center and Right anchor points ignore where the sprite is, so anything using them sits near the world origin, not beside the sprite. The corner and edge anchors also drift sideways whenever the sprite's bounds are not centred horizontally on its pivot. All nine anchor points should land on the matching point of the sprite's bounds, wherever the sprite is and however its bounds are offset.

Every anchor case works out an offset and, for most points, adds the sprite's position and bounds.center to it. The vertical extents are already half the height around zero, so adding the centre is correct for them. The horizontal extents are not: min_x and max_x come straight from bounds.min.x and bounds.max.x, which already contain the centre. Adding bounds.center on top counts the horizontal centre twice. The existing comment shows the problem: bounds -2..4 give Top_Left at (-1, 3), when the real left edge is at -2.

I could instead leave min_x and max_x alone and stop adding bounds.center for x. That would split one position formula into two, one for each axis. It is cleaner to make x behave like y: take the extents as minus and plus half of bounds.size.x around zero, so center works out to 0. Then every case can use the same sprite position plus bounds.center plus offset, and the Top_Left comment becomes (-2, 3). Left, Center and Right currently assign the offset alone as the world position, and a comment even states this, so they need the same full formula and the comment goes.

The anchor test with the scaled tk2dSprite expects the middle row at (-100,0), (0,0) and (100,0), which is just the bare offset. Those values need to become the sprite-relative points, (-90,20), (10,20) and (110,20), in line with the top and bottom rows. That fixture's bounds are probably centred in x, so it would not catch the double-counted centre. It would be worth a case with horizontally off-centre bounds, so a regression on that axis fails.